Our MonoBehaviour scripts are cluttered with redundant qualifiers and casts, such as base.gameObject, base.transform, explicit (float) and (bool) casts, and temporary array copies before foreach. The tutorial pointer animation should read like idiomatic Unity code, with exactly the same behaviour, so it is easier to maintain.

In Tank3DTutorialPointerAnimation, the scale branch passes base.gameObject to LeanTween.scale. The translation branch passes base.gameObject and base.transform.localPosition to LeanTween.moveLocal. Nothing in the class shadows gameObject or transform, so the base qualifier adds nothing. Unqualified gameObject and transform resolve to the same inherited Component members. I'm dropping the qualifier and leaving everything else alone: the 0.5f durations, setLoopPingPong, ScaleFactor and TranslationVector.

One quirk stays on purpose. Vector2.one * ScaleFactor is converted to a Vector3 with z = 0, so the z scale tweens toward zero, as the existing comment says. Fixing that would change behaviour, which is outside this cleanup. The same pass goes through sibling scripts: base.* qualifiers, redundant casts, and temporary arrays before foreach. A quick play-mode check should confirm that the pointer still pulses or bobs as before.